When the service is stopped while its worker thread is already idle between scans, Stop logs "Service stopping.." and then returns. It never logs "Service stopped." and never ends the worker thread. Stopping should always finish the same way: wait until a scan in progress completes, then log the stop and end the worker, whatever state the thread is in when the stop request arrives. Separately, the subfolder-mirroring code matches the input root with a hard-coded backslash. It should use the platform's folder separator instead.

Right now Stop logs "Service stopping.." and then loops while oktoquit is false, sleeping 600 ms each pass. The log, the _thread.Abort() and the Join all sit inside that loop, behind a second oktoquit check. If the worker is already in its between-scans sleep, oktoquit is true on entry and the loop body never runs. The existing comment says this outright: no abort and no "Service stopped." log happen in that case. The service reports itself stopped while the worker thread is never told to end. That is the opposite of what a stop should do. The case is probably common, because the thread spends most of its life sleeping between scans.

The fix is structural. I keep the wait loop as a pure wait, sleeping until oktoquit becomes true, and move the logging and abort after it. That way they run whether the loop turned zero times or many. The guarantee that a scan in progress is never aborted mid-copy still holds, because we still wait for oktoquit. After the loop, oktoquit is necessarily true, so the surviving if is redundant. I leave it in as a harmless guard rather than rework more than needed. The null check on _thread stays. The comment about the ThreadAbortException being caught in Execute, so that Join returns, still applies, and I keep it. The sentence about the early-exit case goes away, since that case no longer exists.

In the two includesub branches, the mirrored output path comes from Replace on the input root plus @"\". I want the match to use Path.DirectorySeparatorChar rather than a literal. On Windows the value is the same backslash, so matching there does not change, and the rest of each branch stays as it is. I also reword the comment to say "folder separator" so it does not promise a specific character. Replace is still case-sensitive, and the ini Path must still match the file path's spelling exactly. Concatenating a string with a char behaves as expected in C#. Elsewhere, the service's ServiceName comes from INI.CFG, so the installer side needs the ini loaded from beside the assembly before that value is read. That is handled where the installer is set up.

A test should call Stop with oktoquit already true and assert two things: "Service stopped." is logged, and the worker thread has ended. Another test should set oktoquit only after a delay and check that Stop waits for it before aborting. A third should cover a null _thread, where Stop must still log and return without throwing. For mirroring, a file under the input root should map to the output root plus the same relative path.